Networked objects with more than one view do not behave correctly. If a prefab has a second view on a child, such as a tank with a turret, that child is not tracked with its owner. RPCs aimed at the child's id may not arrive. Destroying the object can leave the child's entry behind in the owner's view list. Separately, an own tank that only rotates in place never sends its new facing, so other players see it frozen. Child views, their RPCs and their cleanup should all work, and pure rotation should be sent.

Today instantiation adds only the root view `rv` to the owning `RangerPlayer.views`, even though the spawned object can carry several `RangerView`s. `RangerDestroy` removes only the view passed in. `NetWorkSend` makes up for the missing children by walking `GetComponentsInChildren<RangerView>()` from each root when it sends state. As a result, anything that looks views up through the player list probably cannot see a child view. That includes RPC dispatch by id, which still needs a look.

I'll register every view of the spawned object with `AddRange(views)`. On destroy I'll remove every child view, including inactive ones, before destroying the GameObject. The list is then complete, so the send loop has to iterate it flat. Keeping the child walk would send each child's state twice. I'll also make the destroy log null-tolerant, since it runs before the null check.

For rotation, `IsSendSerialize` only compares position distance against `MIN_SERIALIZE_DISTANCE`. A tank that turns in place never qualifies. I'll track `lastSendRotation`, initialise it alongside the position fields, and update it when rotation is packed. A send then happens when rotation is enabled and the rotation has changed. I'll also gate the distance check on `position`, so a view that doesn't sync position isn't triggered by movement.

The test should register a prefab with a child view carrying a `Probe` and instantiate it remotely. It then sends an RPC to the child's id (4) and checks that the turret's probe is hit. After that it destroys the root (3) and checks that the owner is back to one view. Finally it spawns an own tank with rotation on, rotates it 90 degrees without moving it, and expects a state message from "me".